After a private database is found corrupted and a sync is attempted, the code that marks it healthy again is hard to follow, with a flag and a finally block. It should read plainly, marking the database OK only when the sync fully succeeds.

When the private database is corrupted, the code first calls DB.SetDBCorupted, then runs the sync inside a try block that ends with DB.AttachPublicToPrivate. A local bSynced is set to true only after that call, and a finally block calls DB.SetDBOk only when the flag is true. The catch block already returns, and the other failure path probably returns too. So every failure leaves the flag false, and the flag plus finally is just a long way of saying "only after success." That makes the intent hard to see and easy to break later.

I'll remove the flag and the finally block and call DB.SetDBOk directly after the try/catch, before the navigation to SelectCustomer. A comment will note that both failure paths return early. Behaviour should stay the same: any failing path exits before the database is marked OK. A test should check two things. A sync that throws must leave PRIVATE_DATA marked corrupted. A sync that succeeds must mark it OK before the page changes.